Two of our UI test classes each carry their own private copy of the same small helper. The helper sets a Form1 control, such as a list box, check box, combo box, radio button, tab control or date picker, on the UI thread by looking the control up by field name. The copies are identical, so every new test file is tempted to paste a third one. I want that ability to come from the test harness that already wraps the running app, next to its other control helpers. Each test should then read as a plain action on the app, with no per-file boilerplate.

Right now each of the two test classes has a static generic Set<T>. It takes the ProgramHarness, a control name and an Action<T>, and runs ProgramHarness.OnUi around a cast of ProgramHarness.Field(app.Form, control) to T. The bodies match; the only difference is that one file writes System.Action<T> and the other writes Action<T>. Every call site passes app explicitly, as in Set<CheckBox>(app, "CheckFpGfxx_cb", ...), while the harness's own helpers read as instance calls: app.Get, app.Raise, app.OnUiText, app.SetText. So the duplication exists only because the harness has no generic "change this control" helper, and each test author filled the gap locally.

The natural home is ProgramHarness itself, beside SetText. There the pattern is already an instance method that calls OnUi and Field(Form, control). I'll add a public instance Set<T>(string control, Action<T> set) where T : Control. It wraps the same cast-and-invoke in OnUi, so the behaviour matches the local copies exactly: the lambda still runs on the UI thread, against the same field looked up by name on Form. I considered making it a static taking the harness, which would keep the call sites closer to what they are now. That would clash with the instance style of Get, Raise and SetText, though, so an instance method it is. I'll add a short doc comment saying it changes a Form1 control on the UI thread as a user would.

The harness file probably already imports System, since OnUi and the other helpers presumably take delegates. Still, I need to check that Action resolves there and that Control is in scope for the constraint. The constraint matters because the cast goes through Field, which presumably returns object. A wrong control name or type keeps failing the same way it does today: the cast throws inside OnUi. So nothing about error reporting changes.

Then I delete both local helpers and rewrite every call as app.Set<T>("name", lambda). In the export and settings file that covers the listBox1/listBox2 selections, the radio buttons, the check boxes and comboBox2/3/4 in the print-settings test. It also covers the CheckFpGfxx_cb toggling and the tabControl1 switch in the company-info test. In the query file it covers the two DateTimePicker value sets and the SelInputDate_cb/SelInvoDate_cb ticks. The lambdas stay the same, including the one that reads c.Items.Count inside the combo box lambda. That one must still run on the UI thread, and it does, because the whole lambda runs inside OnUi.

I have to watch for name clashes. If either test class keeps any other member named Set, the unqualified calls could be affected, but switching to app.Set removes that ambiguity. Both files may also have imported System only for Action. If so, their using directives now leave an unused namespace, which is harmless.

No new test is needed. The existing tests are the check: they drive exactly these controls and assert on Cfg values, Ini contents, message boxes and selected tabs. If they pass unchanged with the harness method, then the harness method behaves the same as the copies it replaces. That includes the ordering, where Set is followed by Raise of MouseClick or CloseUp.